The WPF client no longer builds against the current shared service library. Several enums it uses have changed their member names, and one of them has moved to a different namespace. As a result, the troubleshooting service and other client code refer to names that no longer exist. The client should compile against the library as it is now, and behave exactly as before. That means the same per-place routing, the same handling of the error or undefined place, and the same treatment of a wireless place that has lost its connection. Until then, the client cannot be built or shipped.

The troubleshooting service dispatches operation arguments by place. For a mA value change, it writes Place1MaValue when the place is Places._1 and Place2MaValue when it is Places._2, and it ignores every other place. On a place config change it looks up the troubleshoot entries for _1 and _2 in TroubleShootList and sets IsWirelessPlace and PlaceName on each. The probe-detected and resend-probe-and-lamps handlers return early when the place is Places.Error, before they do any Find. For wireless places, the lance-position handler returns without updating while WirelessPlaceState is SensorBoardConnectionLost. The wireless-state switch also sets IsWirelessPlace to true in that same case.

The library these names come from has moved on. Places now uses Place1, Place2 and Undefined, and the old state now appears as WirelessPlaceState.Offline. The WirelessScoreboard namespace this file imports is probably gone or no longer holds WirelessPlaceState. I assume the enum now resolves through one of the General namespaces already imported, probably State or Place, but I still need to confirm that once I drop the WirelessScoreboard using. The other client files break for the same reason: Places.First/Second and AA1INPUTSENSOR1, InstrumentState.Idle, the Chart alignment values, ErrorCode.ClearText, ResultState.Processed, and the evaluated-result quality enum.

I want a straight rename to the new members, not a compatibility layer. I could add aliases or extension constants that map old names to new ones, but that would hide the fact that the library's vocabulary changed. It would also leave two spellings for the same place in the client. Every use here is a plain equality check or a switch label, so renaming keeps the control flow identical. The risk is in the meaning, not the syntax. I need to check that Undefined really covers what Error used to, and that Offline is the state that replaced the lost-sensor-board condition rather than a broader one. If Offline also covers a place that was never connected, then freezing the lance position and forcing IsWirelessPlace to true would behave differently than before. I also need to check that Place1 and Place2 are the same members the TroubleShootList entries are keyed on, or Find will return null and the property writes will throw.

There are a few edge cases. The mA handler must still drop values for any place other than the first two. The probe handlers must still return before the Find, because the list holds no entry for the undefined place. Several comments still talk about "the Error place" and losing the sensor board. They remain accurate in intent, and I'll leave them unless the new names make them misleading.

Beyond this file, every reference to the renamed members across the client has to move together, or the build keeps failing. Where a short name like HardwareComponent becomes ambiguous after new usings, it needs a fully qualified name. The evaluated-result display string also changes: it now shows the grade beside the name unless the quality is QualityOne or Undefined. That is a judgement about which grades count as good, not just a rename, so it deserves its own check.

A test should check the following. A mA value for Place1 and for Place2 lands in the right property, and one for Undefined changes nothing. The probe handlers ignore Undefined without throwing. In the Offline state the lance position is kept and IsWirelessPlace becomes true. A place config change sets the name with a space and the wireless code for wireless places, and the bare name otherwise.